Several lookup and check routines in the Manage namespace iterate collections with a hand-written enumerator pattern: an explicit `using` around `GetEnumerator()`, a `while (MoveNext())` loop and a manual read of `Current`. This covers the player name search, the full-name ID lookup, the legend filters by team and by position, the legend material-registration check and the any-registerable-material check. The extra nesting makes these routines hard to read and review. They should be written in the ordinary idiomatic loop form, with each one returning exactly the same results as now.

Each of these routines walks a collection with an explicit enumerator: a `using` block holding a `Dictionary<int, PlayerData>.ValueCollection.Enumerator` or a `List<T>.Enumerator`, a `while (enumerator.MoveNext())` loop, and a local set from `enumerator.Current`. That adds two levels of braces before any real logic starts. In the name search, the real work (the blank-only, first-name, last-name and full-name branches) sits about five levels deep, which makes it hard to see which condition guards which list.

A C# `foreach` over `playerDataList.Values` or over a `List<T>` compiles to this same pattern. It uses the struct enumerator, calls `MoveNext`, reads `Current` and disposes the enumerator at the end. So I can replace each `using`/`while` pair with a `foreach` that binds the same local name (`player`, `playerData`, `legendPlayerTBLData`, `current`) and move the body up two levels without changing any logic. I'm not switching to LINQ (`Where`, `Any`, `Select`), even though some of these loops are just filters or existence checks. That would add delegate allocations, could change evaluation order, and is a bigger change than a readability cleanup needs. The sorting calls inside the name search also make it a poor fit for a LINQ rewrite.

Early exit needs care. In the legend material check, `break` currently leaves the `while` loop and then the `using` disposes the enumerator. Inside a `foreach`, `break` leaves the loop and disposal still happens, so `result = true` followed by `break` behaves the same. The `anyPossible` loop has no break, and I keep it that way; it keeps scanning after the first possible material, exactly as before. The comments stay attached to the same conditions: the one about blank-only matches, the one about legend rows whose player has no PlayerTBL entry, and the one about FixEnchant materials.

In the name search I keep every condition as it is. That includes the `0 == GameSetting.Name_Language` gate, the `!player.fullName.Contains(name)` exclusion, the duplicate checks, and the `Sort(Utility.CompareString)` call that runs inside each match branch even when the name was already in the list. Re-sorting on every match is wasteful and could be moved after the loop, but I'm leaving it alone so the result stays identical in every case. None of these loops changes its collection while iterating. Each one only adds to a separate local list or sets a flag. So `foreach`'s version check adds no new risk beyond what the underlying enumerator already had. Whether `PlayerTBL.GetData` or `Utility.CheckLegendMaterialRegist` could change the collection being iterated would be worth a quick look, but the behaviour there is the same either way.

Nothing outside these method bodies needs to change. Signatures, return types and the lists returned stay the same. The only visible difference is indentation.

If tests exist or get added, they should pin down the results rather than the structure. For a sample set of players, the name search should return the same ordered and de-duplicated lists for a name with a space and a name without one. It should still exclude plain full-name hits from the blank-only list, and only add to that list when `Name_Language` is 0. The legend filters should skip rows whose player ID has no entry and keep the original list order. The material check should return true when any registered legend exists. The registerable check should ignore FixEnchant materials even when they are marked Possible.